Under Mono, the dialog-driving test helper breaks. When a scripted step clicks a button that opens another dialog, the next step never answers it. Finding a control by name also fails when the form holds unnamed controls. The shell, easy-button, message and email tests need to run there too.

Today the timer's Tick handler dequeues the next step and runs it directly. If that step clicks a button that opens another modal dialog, the dialog's message loop runs inside the tick. On Windows the timer keeps firing, so the next step answers from within that loop. Mono does not fire a timer again while its tick is still running, so the nested dialog waits forever. Stopping and restarting the timer around the step would not help, because the tick still never returns. So I will hand the step to form.BeginInvoke and let the tick finish first. I copy the dequeued Action<Form> into a local before posting, so the closure holds that step and not a later one.

Controls.Find(name, true) fails under Mono when it meets a control without a name. I will replace it with a recursive walk over root.Controls and return the first control whose Name matches. I will make that walk public so other tests can search it too, for example for a visible SimpleButton by its text. The search is depth-first, with parents before their children. Tests should check that nested dialogs get answered and that Find works on forms that mix named and unnamed controls. The EasyButtons grid and the previously skipped message and email tests can then run.